The document model cannot be loaded or exercised where WPF is unavailable, such as a headless test run or a tool that only reads files. Even before any editor is attached, selecting a chapter, checking whether a document is dirty, or writing it back still touches the WPF-based editor sync type. These operations should work without WPF when no editor exists, and behave exactly as they do now once one is attached.

In DocumentData, the editor sync (FlowDocumentSync, which deals with the WPF flow document) is built lazily. Until then, SelectChapter only records CurrentChapter, IsDirty returns false, and WriteBack does nothing. Each of these still calls flowDocumentSync directly, behind a null check or a `?.`. Because the method bodies name that type, compiling them probably forces its assembly, and so WPF, to load. That happens even though, without an editor, the sync is never touched at runtime. So the model fails to load wherever WPF is missing. Moving the sync behind an interface would work, but that is a larger change than I need. I only use two operations.

I keep two delegates, selectChapter and saveEditor, and set them in the same place the sync is built, from flowDocumentSync.SelectChapter and flowDocumentSync.Save. The editor-less paths then test and invoke the delegates instead of naming the sync. The nulls keep the same meaning: no delegate means no sync. IsDirty still saves first and then compares GetText() against savedText. The field itself and the block that builds the sync still name the type, which is fine because that block runs only with an editor. I will add a comment explaining why the indirection exists. A test outside WPF should build a DocumentData, call SelectChapter and check that CurrentChapter changes, check that IsDirty is false, and check that WriteBack runs without error.